The button and settings scripts use placeholder locals and fields such as tmp_1, tmp_2, blurTmp, sliderTmp, qualitySettingTmp and test. These names hide what the values are. Rename them to descriptive names so the code reads clearly, and leave the behaviour untouched.

In SettingsButtonClick, outside the editor, the code takes the UnityPlayer Java class, reads its static currentActivity, and calls ChangeAdToBottom on it. The locals that hold these are tmp_1 and tmp_2, which tell the reader nothing. The same three-line Android bridge appears in PlayButtonClick, PostButtonClick and QuitButtonClick, so I want one naming convention everywhere: up for the UnityPlayer class and jo for the activity object. Pulling the bridge into a shared helper is a possible cleanup, but that is a structural change. Renaming is the smallest step and keeps each call site readable on its own.

While I'm in these scripts, I'll give the other placeholders real names: blur, progressSlider, percent, qualityLevels, names and setting. Every variable here is a local or a private field, so the renames stay inside each file. I still need to check that no scene or serialized data depends on those private names. The only check needed is that each file compiles and that the ad, share and quit calls still pass the same method names and arguments.